The powerup tests for magnet, boost and coins x2 only wait while the powerup runs and never steer the players. The run keeps going with obstacles, so a player left in the middle lane can hit one. The run then ends or changes state, and the assertions afterwards check a game that is no longer in the state they assume. The tests should steer the players around obstacles the way a real player would, so every check runs during live play. The coins x2 test should also confirm at the end that the game is still playing.

Right now each of these tests gets a powerup and then only passes time with "wait" commands. The magnet test waits one second and then checks that coins have moved off their 5-unit grid toward the player. The boost test waits 3.5 seconds, checks that the boost has ended and that the player has gained at least ten coins, then waits one more second and checks that the player is back near the ground and the state is PLAYING. The coins x2 test waits 2 seconds, checks for an even coin gain, then waits 8.5 seconds for the powerup to run out. Nobody is steering the whole time. If the middle runner meets an obstacle or a hole, the state the test relies on breaks, so a pass or a fail can depend on the level layout and not on the powerup.

The fix is to script the moves. I don't want to loosen the assertions or try to clear obstacles out of the level. In the magnet test, the carrier moves to the left runner with "tap middle" then "swipe left" before the wait, which gets it out of the middle lane. In the coins x2 test, the middle runner jumps the obstacle after about 0.6 seconds, so it still picks up the coins past it. Later it steps left before the long wait, and I trim that wait to 8 seconds. I'll add an assertion that the state is still PLAYING there as well, so a crash can't hide behind an ended powerup.

The boost test needs the most care. The boost test now waits 3.1 seconds and not 3.5, so the test can act as soon as the player lands. For minigames below 3, it taps the middle runner, waits 0.3 seconds and swipes up to jump. The landing check then waits 1.5 seconds. Higher minigames skip the jump, because the condition only covers the runner and bike cases.

The timings are tight and depend on the layout. If the boost has not finished by 3.1 seconds, the first assertions fail. The final checks on height and PLAYING state show whether the jump cleared the obstacle.